This configuration class carries small readability problems that make it harder to maintain. In the EQ link setup, each branch assigns the same EQLinkLR value to a channel twice in a row. Several locals have vague or non-English names: the version object is called "info", and the counter in the loudspeaker-index loop is called "tam". Some Spanish XML doc comments on the serialization members show mangled characters instead of accented letters. The file should read cleanly, with no repeated statements, clear names and correctly spelled comments. Behaviour must not change, and saved configurations must stay compatible.

This is a cleanup pass with no change in behaviour. In the EQ setup loop, each channel gets EQLinkLR set depending on its channel type and the working mode. A mono channel gets -1, MODE_STANDARD gets 1, and anything else gets 0. In all three branches the identical assignment appears twice back to back. The second write does nothing, so I'll drop one copy in each branch. The branch conditions and the values stay exactly as they are.

In the constructor, the version of the entry assembly is read into a local named "info" and copied into the four slots of SoftwareVersion: Major, Minor, Build and Revision. The name "info" is a poor choice in this file. GetObjectData and the deserialization constructor both take a SerializationInfo parameter also called "info", and a reader scanning the class can easily confuse the two. I'll rename the local to "version". Nothing else in that block changes, including the order of the fields.

The loop that builds aIndexes has an int named "tam" that is incremented every time a loudspeaker bandwidth case matches, across the FR, WF, MD, MH and TW cases. It is plainly a count of matched channels, so I'll rename it to "count". I should check that every use of "tam" in that method is renamed, including any reads after the loop in the part I'm not editing, or the file won't compile. I'm renaming it rather than removing it because I haven't confirmed whether it is read later.

The XML doc comments on GetObjectData and on the DeviceConfiguration(SerializationInfo, StreamingContext) constructor contain mojibake where "Función", "información" and "extraído" should be. I'll restore the accented characters and keep the Spanish text otherwise unchanged. The file also needs to be saved in an encoding the build reads correctly, probably UTF-8, so the corruption doesn't come back. None of this affects the serialization keys or GetValue calls, so files written by earlier builds still load the same way.

Other files in the same effort get similar treatment, such as clearer local names in the fixed-point conversion helpers and the wizard's channel checks. This file only needs the edits above. There is no new behaviour to test. The existing checks are still worth running: after a reset, a mono channel should get EQLinkLR -1, and in standard mode a stereo channel should get 1. SoftwareVersion should still hold the entry assembly's four version parts in order. Loading a previously saved configuration should still succeed.